The quest test dismisses the go-to-shop panel by calling a hide method directly, so it never checks that the real button opens the shop and closes the panel. It should press the button like a player, confirm the shop appears and the panel goes, then close the shop.

Right now the quest test runs "call GoToShop.PanelHide", which hides the panel by calling a method. That skips the button wiring entirely. A missing or broken onClick on BtnGoToShop, or a shop that fails to open, would still pass. The pet test had the same shortcut with "call PanelRateUs.HidePanel", and it now uses a Click on panelRateUs/BtnClose. I'd rather drive the UI through click commands than make PanelHide smarter, because the goal is to cover what the player actually touches.

In the quest test I run "click BtnGoToShop" and check that the result starts with "clicked". After a few frames I assert two things: SceneOption.instance.panelShop is active in the hierarchy, and the go-to-shop object is no longer active. The shop is now open, which the old path never did. So I have to close it with "click PanelOption/CloseButton" before the existing wait, the gold add, and OpenQuest("quest_010") carry on. The close button's path probably needs a check to make sure it resolves.